When a parameter's Value attribute has no ReadOnly property, building the control info for that parameter throws instead of showing a usable control. A missing ReadOnly property should count as "not read-only", so the value control stays enabled and nothing crashes.

In both places where I set controlInfo.ValueControlEnabled from the active IParameter, I call GetProperty(AttributeNames.ReadOnly) on the Value attribute and then AsBoolean() on the result. There is even a comment saying this assumes the property exists and throws otherwise. When GetProperty comes back null for a Value attribute that lacks ReadOnly, the AsBoolean() call blows up. The fix is to null-conditionally call AsBoolean() and coalesce to false, then negate, so an absent property means enabled. I'm not adding a separate existence check or try/catch, because the inline null handling is shorter and keeps the two sites identical.

I'm only guarding the ReadOnly lookup. GetAttribute(AttributeNames.Value) is still assumed to return non-null, and that probably needs a separate look. The stale comment has to become one describing the new default. Tests should cover three cases: ReadOnly true gives disabled, ReadOnly false gives enabled, and ReadOnly missing gives enabled with no exception. Both code paths need those cases.